In the ActiveShip movement coroutine, the local that holds the ship's current heading is named `x`, yet the same loop also reads and writes `shipPos.x`. This makes the oscillation logic easy to misread. The local should have a name that says it is the movement direction. Behaviour must stay exactly the same.

ShipMove copies `dir` into a local named `x`. Each fixed step it subtracts `x*5*Time.fixedDeltaTime` from `shipPos.x` and adds to `timer`. Once `timer` passes 1.8f it runs an inner wait loop, resets the timer and negates `x` so the ship reverses. Having `x` next to `shipPos.x` on the same line reads like a coordinate, not a ±1 sign, and that is the confusion I want to remove. I'm renaming the local to `direction`. I'm keeping it as a local copy and not using `dir` directly, because the copy means flipping it inside the coroutine never touches the field. That copy semantics stays exactly as it is.

This is a pure rename. Every read and write of `x` becomes `direction`, and nothing else in the coroutine changes. The same naming cleanup is happening in several other scripts at the same time. There is no behaviour to test beyond checking that the ship still moves back and forth on the same period. Since nothing outside the method refers to the local, no callers need updating.